The profile store test only ever sees a folder holding real profile files. Nothing checks that a stray file whose name also starts with "Profile", such as a notes file, stays out of the watching store's profiles. I want the test to catch that, so non-profile files can't show up as bogus profiles.

The test creates a fresh folder and opens a ProfileStore plus a watching ProfileStore on it. It saves a profile, waits for the change signal, and then looks the values up by ProfileID. A direct lookup passes even if the watcher has also loaded something extra from the folder. So it never shows whether files like "ProfileNotes.xml", which match a loose "Profile*.xml" pattern but carry no usable ID, are ignored. The store's own filename handling still needs a look to see how it treats such names.

I'll create the folder first and write a "ProfileNotes.xml" holding just "<notes/>" before either store opens. Then I'll assert that the watching store has exactly one profile, that its values match, and that the key for the saved ID is present. Using Assert.Single makes the test pin down that the stray file is skipped, and the key check pins down that the saved profile is picked up under the right ID. The rest of the test, which saves a second profile with a different ID and then deletes, stays as it is.